Several mode enumerations in the logic layer use member names that no longer match the names the device and its documentation give those modes. Examples are the HART bus modes and the fluid selection modes. This makes the setup rules hard to read against the specification and easy to get wrong. The wanted result is that the rule code for input linkages uses the current mode names, with exactly the same validation behaviour as today.

The input-linkage rules in this class depend on two enum comparisons. The first is the HART bus rule. It raises the active-link HART error when `MeasuredByInput` is `InputLinkages.FieldBus`, the fieldbus type is `EFieldbusType.Hart`, and `BusMode` is relevant and is not the primary-value current-loop mode, which is today called `EBusMode.HART_PV`. The second is the fluid selector rule. It raises an error when the linkage type is `FluidSelector`, the selection mode is the external input mode (`EFluidSelectionMode.DigitalInput`), and no input is linked. The enum members are being renamed project-wide. `HART_PV` becomes `AsCurrentLoop` and `DigitalInput` becomes `ExternalSelection`, so these references have to follow or the file stops compiling.

This is meant as a pure rename, not a change in meaning. So I swap the member names in place and leave the rule structure, conditions and error messages as they are. The "EqualsNot" in the HART rule stays, and so do the relevance checks and `IfIrrelevantOrEmptyString`. The enum declarations and every other user of these members must change together with this file. That does not include the output rule that uses the HART-controlled mode, the fluid HPI check or the logger start-time rules, which use other members. Any persisted values or localization keys tied to the old names probably need a look as well. Tests should confirm that each rule fires for the same inputs as before. The HART error should appear for every bus mode except the current-loop one, and the fluid selector error should appear only in external selection with an empty `MeasuredByInput`.